The arrow helper sometimes never marks PeakReached. This happens when the target jumps past the screen edge between two frames instead of landing on it. The percent then drops without ever reaching 1, so anything waiting on the peak stalls. PeakReached should be set whenever the target actually reached the edge.

Right now the per-frame update sets PeakReached only when percent is at least 1, and Reset clears it. Callers work the percent out from the target's distance to the edge. A fast target can therefore go from just under the edge on one frame to past it on the next. That reads as the percent climbing toward 1 and then turning down without ever hitting 1, so the peak is missed. Lowering the threshold would only narrow the gap. What actually shows the edge was crossed is the percent decreasing.

I'll keep the previous percent in a field, lastPercent, and also treat a drop below it as the peak. Reset sets lastPercent to -1. Together with the requirement that lastPercent be above 0, this keeps the first call after Reset, and any run from zero, from triggering falsely. A target that wobbles back while still approaching would also count as peaked. That is probably acceptable, but callers still need a look. A test should feed something like 0.5, 0.9, 0.3 and expect PeakReached. It should also check that the first call after Reset does not set it.